The helpers in the shared modules have names that say nothing: the image loader that gives menu items, toolbar buttons and the tree image list their pictures is called qw, and the extension-association routines are df, dc, de, dl and dx. Anyone reading the form setup or the association dialog has to open the module to learn what each call does. These helpers should get descriptive names, with every caller and test following, so that the startup code and the association logic read for themselves. Behaviour must not change.

Right now the form's startup code calls Module1.qw over and over, once for each File, Edit and Option menu item, each toolbar button, each tree and list context-menu entry, and twice for frmTreeView_ImageList. Module1 has two overloads of qw. The ToolStripItem one sets frmItem.Image from LoadImage. The ImageList one adds the loaded picture to the list under the key strName. The code itself is fine. The name qw just tells the reader nothing about either job, and in the other project the association module has the same problem with df, dc, de, dl and dx.

I'm renaming the qw overloads to Set_Image. That name fits both: one sets an item's image, the other puts an image into the list under its file name. I'm keeping them as one overloaded name instead of splitting them into two, because every call site passes the same four arguments (target, image directory, ResourceManager, file name) and overload resolution already picks the right body. Splitting them would touch every call for no gain. The bodies, parameter names and doc comments don't change.

The image-list case needs care. The comment says the keys "Tree_Close.png" and "Tree_Open.png" must match the file names exactly, because frmTreeView.ImageKey is set to "Tree_Close.png" right after the two adds. The rename doesn't touch the strName argument, so the keys stay the same. I also leave the misspelled frmToolBar_Edit_Select_Thow control name alone. It's a designer field, and renaming it is a different job from renaming these helpers.

For the association module the names follow what each routine does. df checks whether the extension's key points at arcfiler's ProgId, so it becomes Is_Related. dc writes the ProgId, description and icon, so it becomes Relate. de removes an association only when it is arcfiler's, so it becomes Unrelate. dl and dx run over strTarExts, so they become Relate_Tar and Unrelate_Tar. The internal calls in those routines have to follow: de calls df as its guard, and dl and dx loop over dc and de. The option dialog's checkbox setup and the OK handler call all of them, so every one of those calls changes too. The "書庫" description strings and the icon file names stay exactly as they are.

The rest is keeping the build compiling. The tests pass arcfiler_extension.Module1.df as a method group to s_strExts.Where, so those three places need the new name. Since Is_Related keeps the signature bool (string), it still converts to Func<string, bool> and the assertions keep their meaning. I should search the whole solution for any other reference to the old names, for example reflection or string lookups. A plain compile wouldn't catch those, so that probably needs a look.

No new test is needed, because behaviour shouldn't move. The existing association test should pass unchanged apart from the method-group name. It expects that after installing with frmZIP and frmTAR checked, exactly .zip, .tar, .tgz, .gz and .bz2 count as related. It expects that unchecking LHA leaves that set alone, and that unchecking everything leaves nothing related and no "arcfiler.zip" key under ClassesRoot. If anything, it would help to pin down that both Set_Image overloads still resolve from their call sites and that the tree image list ends up holding the two keys that ImageKey depends on.